Saved data does not survive a restart. Whatever the game writes through DataUtil's encrypt method cannot be decrypted correctly in a later session, so progress or settings come back garbled or fail to load. Encrypted saves need to read back reliably every time the game starts.

DataUtil's encrypt and decrypt methods each build their own cipher object and set the key, CBC mode and PKCS7 padding, but neither sets an IV. So each object probably gets its own fresh random IV, and the decryptor never uses the IV the encryptor used. In CBC, that kind of mismatch corrupts the first block of plaintext. The padding sits in the last block, so decryption may not even throw. It just returns wrong leading bytes, and the UTF-8 text or whatever parses it afterwards breaks.

The smallest fix is to give both sides the same IV explicitly: a zeroed 16-byte array, which matches a 128-bit block size. Writing a per-save IV into the output would also work, but it would change the stored format and both methods. Saves written before this fix were encrypted with random IVs that were never kept, so they probably still won't read back.

A test should encrypt with one call and decrypt with a separate one, the way a fresh start would. It should compare round-trips for strings under one block, strings spanning several blocks, and non-ASCII text.